Overlay bubbles end up in the wrong place. In centred mode the bubble is placed from the target's size instead of its position, so it lands near the top-left corner of the canvas rather than over the target. The below-the-target placements also decide whether the bubble fits using the wrong measurements: one compares the bubble's height against horizontal space, and the others measure free space from the target's top edge instead of its bottom edge. Bubbles can therefore overflow the bottom of the canvas or skip a placement that would fit. Centred bubbles should sit on the target's centre, and the fit checks should measure the real room below the target.

In centred mode the positioning method sets x to target.ActualWidth / 2 minus half the overlay width, and y the same way from the heights. The result depends only on the target's size, never on its position, so a 200×100 target with an 80×40 bubble always gives (60, 30) wherever the target sits. The existing comment admits this. positionTarget, which the other branches treat as the target's centre, is already computed, so the fix is to subtract half the overlay size from positionTarget.X and positionTarget.Y. A target centred at (300, 200) with an 80×40 bubble then gives (260, 180). I'll rewrite the comment to describe that instead of explaining the old behaviour.

The first placement, directly below the target, checks widthBubleFits correctly but then compares bodySize.Height with spaceRightHorizontal, which is a horizontal distance. The bubble's y in that branch is positionTarget.Y + target.ActualHeight / 2, the target's bottom edge, so the vertical room is Cnvs_Overlays.RenderSize.Height minus that same value. Cases 1 and 2 compute bottomFits as RenderSize.Height minus (positionTarget.Y - ActualHeight / 2). That measures from the top edge, so it overstates the room by a full target height and accepts bubbles that then run off the bottom. Flipping the sign to + makes all three below-placements use the same bottom-edge measure. I could add a shared helper for "space below", but three inline expressions that match the y actually used are easy to check, and the change stays small.

I'm leaving the horizontal checks alone. leftFits in case 1 reduces to positionTarget.X - ActualWidth / 2 and already looks right. The rest of the switch probably has similar top and bottom checks that still need a look, but I'm only fixing what I can confirm. Edge cases: a target near the canvas bottom should now fail these checks and fall through to another case. In centred mode the bubble can go past the canvas edges, because nothing clamps it, and I'm not adding clamping here. Centring uses overlay.ActualWidth while the rectangle uses bodySize, so those two must agree once layout has run.

Tests should check that centred mode gives (260, 180) for the example above. They should also check that a target whose bottom edge leaves less room than the bubble's height is rejected by the first three cases, and that one with just enough room is accepted. A tall bubble with plenty of room to the right but none below must no longer be placed below.